When a test run throws partway through, for example because a handler for the file-name display fails, the run just stops. The files after it never run, and nothing in the log or the status pane says why. To the user it looks like a run that quietly ended early. The error should instead be written to the log and shown in the status pane, and the run should still end normally so the UI returns to its idle state. A test should pin this down.

Today `CTestExecuteViewModel` runs the queued files on a BackgroundWorker. `BackgroundExecute_RunWorkerCompleted` only raises `RaiseTestExecuteCompleteEvent`. It never looks at `runWorkerCompletedEventArgs.Error`. The BackgroundWorker catches any exception from DoWork and hands it over in those arguments, so ignoring them drops the error. The completion event still fires, but the cause is lost.

I'll handle it in the completed handler rather than wrapping each file in a try/catch inside DoWork. The worker already collects the error and stops there. Stopping on an error is also the honest result, since the state after a throw is unclear. When `Error` is set, I build a message, "Test execution stopped on an error : " plus the exception message. I pass it to `CTestCaseLogViewer.LogInstance.vPerformLogging` and raise `RaiseStatusUpdateEvent` with it, guarded for null. Then the existing completion event fires as before. This handler probably runs on the thread that started the run, so I can raise the status directly instead of going through the worker's progress reporting. I'll also update the doc comment so it says the handler runs after an error too.

For the test I make `RaiseFileNameDisplay` throw an `InvalidOperationException` with "no display". I queue two entries with empty statement queues and point the log at a temp file. The test waits up to 10000 ms on an event set by the completion handler, which proves the run still ends. It then calls `vClearLog`, probably so the log is flushed before reading. Finally it checks that both the log file and the collected status messages contain "no display". The log is one shared file, so this test belongs in the writer test class, whose tests run one after another. I'll note that in the class comment.